The puzzle matching code is hard to read because locals carry meaningless names like array, num, num2, puzzlePiece and puzzlePiece2. This is especially bad in the L-shape detection inside PuzzleSolution and in similar spots in related classes. Rename these locals to describe their role so the logic can be followed and maintained. Behaviour must not change.

In PuzzleSolution, when the solution is not already marked L-shaped and both horizontalCount and verticalCount are at least 3, the code copies pieceSet into an array. It computes horizontalCount + verticalCount - 2 and compares every pair of pieces by Manhattan distance, using the absolute column difference plus the absolute row difference. If any pair is at least that far apart, it sets isLShaped and returns true. The logic is fine, but num and num2 hide the fact that one is the distance threshold for an L shape and the other is a pairwise distance. I plan to rename them lShapeDistance and distance, the array pieces, and the pair piece1 and piece2.

This is a pure rename, so the comparison, the loop bounds and the early return stay exactly the same. The same cleanup applies to the numbered solutions in PuzzleSolver and the old and new floor counts in IPuzzleLimit. Existing match tests, or a quick check that an L or T layout still sets isLShaped, should pass unchanged.